Several places decide on their own whether WPF is loaded before touching WPF types. The command checks for PresentationCore, while the UI and grid code check for PresentationFramework. The command also rescans every loaded assembly on each CanExecuteChanged subscribe and unsubscribe. There should be one consistent, cheap answer, so that Mono runs never touch WPF.

Today the command's CanExecuteChanged add and remove accessors call a private WpfLoaded helper. That helper walks AppDomain.CurrentDomain.GetAssemblies() with LINQ looking for PresentationCore. It runs on every subscription, and its answer can differ from the PresentationFramework test that UI.HasUI and the grid-hooking startup each do separately. I'll make UI expose a public IsWpfLoaded property that wraps the cached PresentationFramework scan. HasUI then becomes IsWpfLoaded && DispatcherRuns(), and the command and the grid startup both use that property. Only a true result is cached, so a process that loads WPF later still gets noticed.

With this change the command keys on PresentationFramework, not PresentationCore. A process with only PresentationCore loaded will no longer have its handlers registered with CommandManager. I accept that in return for one rule everywhere. Requery stays NoInlining so the accessors can be JIT-compiled without resolving CommandManager. The private helper and the System.Linq using go away.

While I'm at it, the tests' copies of WaitFor move into one shared Wait helper. A test should check that subscribing and unsubscribing works when WPF isn't loaded.